The message dispatch code in the Texas Hold'em client calls handler methods whose names are misspelled. Examples are DisPoseMatchTimeResp, DispoePublicCard, DisposeMachSettlementResp and the private SendMessageHandidDeside. Misspellings like these run across the poker code: Cerd, Accont, Vloume, Avawtar, Cllect and others. They make the code hard to search and easy to misread, and new calls tend to copy the typos. The identifiers should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The dispatcher switches on byte.Parse(_sendMessage.ActionNum) and forwards each message to MessageDisposeScript.instance. Three of those targets carry typos: DisPoseMatchTimeResp for case 50, DispoePublicCard for case 108 and DisposeMachSettlementResp for case 131. The other handlers already follow the plain "Dispose…" form, for example DisposeServiceResponse and DisposeHaveShowdown. That makes the correct spelling obvious: DisposeMatchTimeResp, DisposePublicCard and DisposeMatchSettlementResp. The private guard SendMessageHandidDeside has the same kind of typo and becomes SendMessageHandidDecide. Its documented behaviour, true only for a hand id of "0" or empty while exactly one player is in GamePlayerDis, stays exactly as it is.

Because these are public methods on another class, renaming only the call sites would break the build. The declarations in MessageDisposeScript have to change in the same step. The sweep also reaches other misspelled members across the project: LoadPlayerAvatar, StartAccount, UpdatePublicCardInfo, PublicCardInfoDecide, CollectChips, GamePlayerInfo, UpdateAllAudioSourceVolume, RequestRespiratorySystem, LoadOperatingRecordObject and LoadingSettleUserPrefab. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one method and keep the typos alive. I keep the same casing patterns, so HandId-based names like SendMessageHandidDecide keep "Handid" and only fix the verb.

Each rename must reach every reference. Any method wired up by name through Unity inspector events, SendMessage strings or reflection would fail at runtime and not at compile time, so those probably need a search by string too. No logic changes, so a clean compile plus a pass through match countdown, public card reveal and match settlement messages should confirm the dispatch still reaches the same handlers.